After the Pro 4 has been connected once and is then unplugged, or the registry lists a port that cannot be opened, the form still behaves as if a device is attached. The events panel stays visible, the download controls stay enabled, and "clear events" goes on to send erase commands after the user confirms. A failed connection should leave the form cleanly disconnected, so that users only see the error and cannot act on a device that isn't there.

Today connectControl_Click calls openSerialPort and then makes numEventsPanel visible whether or not the open worked. Both clear-events handlers open the port if it is closed and then go straight on to build the erase command string. openSerialPort reports failures through MessageBox.Show in its catch block and carries on, so callers find out only through the pro4Connected flag. There are two ways to fail. One is finding no Pro 4, which gives "No Pro 4 Found". The other is a port listed under SERIALCOMM that throws when it is opened. Neither path puts the UI back to its disconnected state. That matters most when a previous connect succeeded, because the controls it enabled stay enabled.

I'd rather not make openSerialPort return a result. Every caller already has the pro4Connected flag, so I'll check that flag after each open. In the connect handler I'll call cancelControl_Click when it is false. Both erase handlers will return early. In the exception path of openSerialPort I'll call EventsCancelButton_Click. I expect the two cancel handlers hide the panel and disable the download controls, but I still need to check that.

The tests should connect first and then unplug, so the stale state is real. They should then assert that the panel is hidden, that downloadControl and eventsDownloadButton are disabled, and that clearing events produces only the confirmation plus a single error. Pointing the registry at a missing device path covers the port-won't-open case. I'll delete that key afterwards.